Several command availability checks crash when no data context is present. They call for the first item of the data without checking that the data exists, so the command's CanExecute can throw instead of just turning the command off. The receipt-note check also tests the revision state of the first data item rather than the process it has already identified and validated. Separately, the related-process collection only picks up confirmations, so Order and ReLi processes are left out. Commands should cleanly disable with no data, judge the right process, and include those variations.

Each CanExecute handler here ends the same way. It computes canBeFurtherhandled by passing data.FirstOrDefault() to ContextConfirmationRevisionCanBeFurtherHandled, then combines that with other flags and hands the result to CanExecuteGeneral. The flags are combined with the non-short-circuit & (the last handler uses &&), and canBeFurtherhandled is computed on its own line before that. So nothing earlier in a handler protects the call. If data is null, the FirstOrDefault extension throws, and a method that should only answer yes or no blows up. CanExecute handlers run often, during routing and requery, so a null context on a screen with nothing selected is a realistic state.

The fix for most handlers is to pass null when data is null and the first item otherwise. The comment on the helper already says a null first item blocks the command, so passing null gives exactly the behaviour I want: the command is disabled, not crashing. I prefer this to an early return at the top of each handler. It keeps the current structure, where CanExecuteGeneral is always the final arbiter, and it does not change anything when data is present. CanExecuteGeneral still receives data as before. Whether it copes with null data itself still needs a look. In the offer-related handler, the expression just above also uses data.FirstOrDefault().ProcessVariation. That line is probably guarded by earlier null and count checks in the same && chain, but I should confirm it.

The receipt-note handler is different. It already builds isCorrectProcess around selectedProcess: not archived, not a rental, selling or manufacturing process, and a ReceiptNote variation, with exactly one data item. The revision check should therefore look at the same object. Feeding it data.FirstOrDefault() both risks the null crash and may evaluate a different object than the one just validated. Passing selectedProcess fixes both. When selectedProcess is null, the helper gets null and blocks the command, which matches isCorrectProcess being false anyway.

In the loop that gathers related processes, the current else-if branch adds a process only when its ProcessVariation is Confirmation, it is not the selected process, and it is not already in the list. Order and ReLi processes belong in that set too, so I widen the variation condition to those three values. I keep the selected-process exclusion and the duplicate check. The SourceProcessBiased branch before it stays as it is. Widening the list may change what downstream code does with it, so I should check what consumes the collection to make sure Order and ReLi entries are handled there.

Tests should cover the following. Each affected CanExecute sets CanExecute to false without throwing when data is null. The receipt-note command is judged on selectedProcess's revision state, even when the first data item would give a different answer. The related-process collection now includes Order and ReLi processes, still excludes the selected process, and contains no duplicates.